Some scan layouts now need an extra optional dependency handed to the shared scan base class, which today takes only the axis factory, cursor factory and zoom command. End scans and S-scans have no use for it, but they still must compile and behave exactly as before.

EndScan's constructor passes displayAxisFactory, cursorFactory and zoomCommand straight to its base and does nothing else. SScan does the same before wiring up its own properties. The base constructor is gaining a fourth parameter for the new dependency, so every subclass call to it has to change. I could give that parameter a default value so these callers stay as they are. I prefer to pass null explicitly, because it makes each scan type's choice visible and makes the compiler point out every subclass I need to review.

For EndScan and SScan that argument is null, so the base has to accept a missing value and skip whatever it would do with it. I still need to check that the base guards every use of that argument against null. The other scan subclasses probably need the same update. A test should build an EndScan and an SScan with the argument absent and confirm that construction, axes, cursors and zoom behave as before.